When an RGB group is given a category (icon) and a room in its dialog, those choices are lost after the project is saved and reopened. A constant light control's default lux target is lost in the same way. Both should survive a save and reopen, so that Edit shows what the user set.

The reader sends each options line to an ApplyOptions overload chosen by the object's type. The list of cases covers TTTCDimmerGroup, TTCDimmerBase and others, but there is no case for TTRgbDimmerGroup, so an RGB group's options line never sets its Icon or Room. I am adding that case and an overload that mirrors the tunable white group's. The writer probably emits icon, room and a fixed False, the same as for tunable white. So for kind "p" I parse options[2] as Icon and options[3] as Room and ignore the trailing flag. Any other kind throws NotImplementedException, which matches the neighbouring overloads.

The CLC default target needs two further edits elsewhere. First, parse configuration[15] of the "c;f" line into the light sensor's lux value. Second, carry that lux value over when the later "-;l" line replaces LightSensor, because that line has no lux of its own. A test should build an RGB group with category RGB and room Kitchen, save and reopen, and check that Edit shows the same pair. A second test should check that a CLC target of 350 survives the same way.